Several finance reports fail whenever a fee record points to a student who has since been deleted. One missing student record breaks the whole report instead of letting it render. Every row should still appear, with the student name and ID cells left blank, so the amounts and totals stay complete and correct.

Each report row writes the fee scale's number and name, then the student's name and studentid. The student is fetched per row, probably with a lookup that returns null when no matching record exists. Reading student.name on that null throws, so deleting one student stops the whole export. The plan is to use student?.name and student?.studentid. WebUtility.HtmlEncode returns null for null input, and string concatenation treats null as empty, so the cell comes out blank and the row, count, amount and date still render. I prefer this to skipping such rows or filtering them out of the query, because that would drop real payments and change the totals. A placeholder text would make up data that no longer exists.

The same pattern recurs in the other report builders. They use stu, s1, student, and also go through HtmlText and Convert.ToString. Each needs the same null-conditional access, or the reports will keep failing one by one. The feeScale and fs lookups can probably be missing too, but that still needs a look; this problem concerns students.

A test should delete the students behind existing records. It should then check that skmxb, stkmx, tfmxb and yjfbb still return non-empty totals, and that yskdk for July 2020 still reports 150.00 and 50.00 in the expected positions.